The page-coordinate helpers have names that say nothing about what they do: ShowTemplate, DisableActivator, ExitDrive and others. This makes the annotation and page code hard to read and easy to misuse. Rename them so each name describes the conversion or lookup it actually performs.

In this polygon-style annotation, the vertices getter reads the stored x/y pairs. When a Page is attached, it passes each pair through PageHelper.ShowTemplate, and otherwise it returns the raw values. The setter runs each non-null point through PageHelper.DisableActivator before writing the numbers into the vertices array. The comments already say what happens: stored values are page coordinates, and the getter converts them to visual coordinates. ShowTemplate is therefore page-to-visual and DisableActivator is visual-to-page. I'm renaming them PageToVisual and VisualToPage. I'm not adding wrapper methods next to the old names, because unclear aliases would only keep the confusion alive. Behaviour stays identical.

Every caller has to move together. That includes the ink, line, annotation and page files, the content visual-object conversion, the rectangle overloads (BuildNode and DisconnectDockingPane), and the multi-argument overload that takes l, b, r, t and rotate. ExitDrive becomes GetInherited, since it looks up box keys through the page tree, and DisconnectEditor becomes EmbedFontSubsets. Other uses elsewhere still need a look. A test should round-trip points on a rotated page, and check that a null Page still returns the raw values.